Every test class repeats the same two helpers. One signs in to a role as a new login of that role, and the other saves an operation's approval hierarchy. The copies have already drifted apart slightly. The tests should share one definition so that a change to sign-in or hierarchy setup is made once, not in every class.

Right now LedgerTests, TaxTests, CostCenterTests, BudgetTests, UsersTests, BankPaymentsTests, ClientAccountsTests and HROperationsTests each declare their own SignedIn and Levels. Some copies are internal and some private. The bodies are nearly identical: create a user with Db.NewUser, call Db.EnsureFirm, and RoleSignIn with "pass123". Levels clears workflowlevels for the moid and, if any roles are given, saves them through /Home/SaveApprovalHierarchy as role 100. HROperationsTests differs because its SignedIn takes an optional existing user. CostCenterTests differs because it calls EnsureFirm before it creates the user.

I will make both helpers public static members of Site, with SignedIn taking the optional user parameter. I will add a global using static for Site so that existing calls compile with no edits. That beats keeping one class's internal copy and having the others call through it, because those call sites would carry a needless dependency between test classes. The unqualified calls need to be checked for name clashes with other members. The CostCenterTests ordering change probably doesn't matter. The existing tests are the check that behaviour is unchanged.